The forge object menu code is hard to read and maintain because its names are inconsistent and misleading. Some helper methods have typos or odd casing, the rotation text handler breaks the naming pattern its siblings follow, and some locals are misnamed (a rotation vector called a position, a player id called an entity). There is also dead code: an unused settings object built on every delete, an unused "is ped" flag that actually checks for a vehicle, and a pointless format call. I want this cleaned up without changing how the menu behaves in game.

This menu builds scrollers for the position and rotation of the currently held forge entity, plus entries for object mode, deletion, and the aim-to-select logic. It works, but the naming is uneven. The rotation scroller's text callback is ForgeMenuObjectRotation_TextUpdate, while every other callback in the class uses the ForgeMenu_ prefix with an underscore, for example ForgeMenu_ObjectCoordinates_TextUpdate. The entity-type helpers are IscurrentObjectAPed and IsCurrentOBjectAObject, with stray casing, next to a correctly cased IsCurrentObjectVehicle. Inside the rotation text handler, the value read from GET_ENTITY_ROTATION is stored in a local called objectPosition. In the per-tick logic, the result of PLAYER_ID is held in playerEntity even though it is a player index, not an entity handle, and it is passed to GET_ENTITY_PLAYER_IS_FREE_AIMING_AT as the player.

There is also leftover code. The delete handler creates a new ScriptSettings that is never read afterwards in that block. The delete label function computes CurrentObjectIsPed by calling IsCurrentObjectVehicle, which is wrong, but the value is never used. The label already falls through to "Ped" when the entity is neither an object nor a vehicle. ForgeMenu_ObjectMode_InfoTextUpdate wraps a plain string in string.Format with no arguments. That does nothing, and it would throw if one of those literals ever gained a brace.

I plan to rename and delete rather than restructure. I will rename the rotation callback to ForgeMenu_ObjectRotation_TextUpdate and update its single assignment where the rotation scrollers are built. I will fix the two helper names to IsCurrentObjectAPed and IsCurrentObjectAnObject, and rename the locals to objectRotation, playerId, coord_X_Y_Z for the coordinate loop counter, and forgeObjectCopy for the copy passed by pointer to DELETE_ENTITY. I will drop the dead ScriptSettings, the bogus ped flag and the string.Format wrapper. I could fix the ped flag to call the ped helper instead. But nothing reads it, and the ternary already handles the ped case, so keeping it would just invite someone to wire it up later. I also considered replacing the PLAYER_ID call inside the aiming condition with the new playerId local. I will leave that alone here so the change stays purely cosmetic.

The behaviour has to stay identical. The copy-and-write-back around DELETE_ENTITY must keep its shape, because a field's address cannot be taken without pinning. Only the local's name changes. Dropping string.Format is equivalent because none of the three literals contain braces. The delete label keeps its exact expression, so it still yields "Delete Object", "Delete Vehicle" or "Delete Ped" for the same inputs, and the disabled-entry path still returns "Delete Object".

The renamed helpers are public, so callers elsewhere in the project probably use the old spellings. I need to search for IscurrentObjectAPed, IsCurrentOBjectAObject and ForgeMenuObjectRotation_TextUpdate and update every reference, or the build breaks. The rotation callback is assigned as a delegate, so a missed reference shows up as a compile error rather than a silent failure, which makes the search easy to verify.

There is little logic to test, so the main check is that nothing regresses. The project has to compile with no references left to the old names. In game, the rotation rows should still show X, Y and Z from the entity's rotation to three decimals, and "< 0.000 >" when disabled. The object mode info text should still show all three messages. Deleting an aimed-at entity should still clear the held handle. The delete label should read Object, Vehicle or Ped to match the selected entity.